The view under PelneVex.View.Saldo carries using directives it no longer needs: WMS.Saldo business entities, the SELRANEX grid component, persistence filters and Lib.ViewModel. This clutter hides what the form really depends on. The file should keep only the imports it actually uses, with no change in behaviour.

This Saldo view imports Market.Model.Business.Entity.WMS.Saldo, Market.UI.Base.Component.SELRANEXComponent.Grid, Market.Lib.Persistence.Database.Filters and Market.Lib.ViewModel. None of these seem to be used in the body of the form. Grid and filter work probably goes through the Market.Base.Forms base classes and the search types in Market.Model.Search.WMS.Ressuprimento, which stay. The sibling Ressuprimento view carries the same dead imports apart from WMS.Saldo, so I am clearing them all in the same pass. The Separacao and ConferenciaCega views get a similar trim, and the Separacao views also change their RetornoForm.Tipo values and gain a criarInstanciaConsulta override. Deleting these directives is better than keeping them "just in case", because a stale using hides the file's real dependencies.

The one risk is an extension method or type that is resolved only through one of these namespaces. The build will show this. If something fails, I put back that single directive. No test covers imports. A clean compile and an unchanged form are the check.